In the tournament result rows, the player's answer time shows as a bare number such as "5020". The cup's ranking rows show the same time in the event's time format, with a unit, for example "5020s". The tournament rows should use that same format so the two screens agree and players know what the number means.

Right now the row setup passes node.AnswerTime.ToString() directly to SetTimeNum, so only the raw digits appear. The cup ranking rows already show times through a message template, and the tournament rows never use it. That is why the two screens disagree. I could append a literal unit in code, but that would hard-code the wording and skip localisation. Instead I'll fetch "ev_gwc_ran_time_value" from EVENT_BANK through MessageManager.Instance.GetMessage and replace "{%num}" with the answer time. That keeps one source for the format. I should check that this key really exists in that bank and uses the "{%num}" placeholder. If it doesn't, Replace will leave the template text unchanged and no time will appear.

The other calls to SetPlayerInfo, SetTurnNum and SetBaseType stay as they are. The existing test asserts "5020" for row 2's sw_tour_player_a_time_num, so I'll change it to expect "5020s". That pins the formatted output under the test's message setup, which probably resolves the template to "{%num}s".